The test for the home page's "Tap here to book" does not show that the Frame's own action opened the Timetable: its check passes either way. Separately, when two schedule filter loads overlap, the default service categories get sent twice. The test should prove the Frame's path, and each category should be sent once.

Today the test notes the request count before tapping "Tap here to book". It then takes the last "/schedule/occurrences.json" request and asserts that its unified_filters location_id is null. That proves little. The base view's own tap sets no location either, so null is also what the base behaviour produces, and the test cannot tell the Frame's action from it. Relying on "the last request" also ties the test to the order in which loads finish. In the Frame's schedule page, SelectedServices is only added to with AddRange and never cleared, so each successful filter load appends the default categories again. I am changing that to assign SelectedServices from the filtered _services, so overlapping loads leave a single set.

For the test, I am dropping the request inspection. Instead I read the current page as BaseSchedulePage and assert that its DefaultLocation equals a single -1, the "all locations" entry the Frame's action opens on. That value comes only from the Frame path. The page is read inside Stubs.Platform.Headless.Invoke so the read happens on the headless UI context, and the Title check stays.